Stamping a photo fails outright when the photo carries a broken "date taken". Cameras without a clock write a blank EXIF date of spaces and colons, and GetDatePictureTaken throws on it. A date string shorter than its day part throws too. Such photos should behave like photos with no date, giving an empty result instead of an exception. Separately, FnRanderTextOnIMG keeps the source image file open after it returns, so the file stays locked and cannot be moved, overwritten or deleted. It should release the file whether drawing succeeds or fails.

Today GetDatePictureTaken strips the null terminator from the EXIF ASCII value. It takes the first 10 characters as the yyyy:MM:dd day part and turns their colons into slashes. It then appends the rest as the time and calls DateTime.Parse. Two inputs break this. A string shorter than 10 characters makes the Substring calls throw. A clockless camera's value of blanks and colons is long enough to split, but Parse rejects the result with an exception. Neither failure means anything to the caller. An empty string is already how the method reports "no date", as the plain.png test expects, so both cases should end there.

I add a length check before splitting and switch to DateTime.TryParse. On failure I reset strDateTaken to "" and continue, so the loop moves on, and if nothing else yields a date the caller gets "". I prefer this to wrapping the whole block in a try/catch. A catch would also hide unrelated errors, and exceptions are the wrong tool for a case that is ordinary camera data. The test should pin the blank-clock case. It can take dated.jpg, overwrite tag 0x9003 with "    :  :     :  :  " plus a null, and assert "". A short value would be worth covering too.

FnRanderTextOnIMG loads the source with Image.FromFile and creates a Graphics from it but never disposes either. The loaded image probably keeps the file open until the garbage collector gets to it. I move both declarations above the try, initialised to null, and dispose them in a finally with null checks. That covers the normal return, the rethrow from the catch, and a failure partway through, for example when FromImage throws after the image has loaded. Disposing the Graphics before the image keeps the natural order. The method's return value and its exception behaviour stay as they are.